In AimingButton.Update, the code that sizes and places the on-screen aiming button is repetitive and hard to read. Each of the four pixelInset fields is fetched, changed and written back separately. The same pattern appears in a few other UI scripts. The goal is a tidier frame update with exactly the same on-screen layout and touch handling as today.

Right now Update computes width, height, x and y for the button from Screen.width and Screen.height divided by wid, heig, posx and posy. The x and y values first halve the screen size. For each of the four values it reads the GUITexture's pixelInset into a fresh Rect, changes one field and assigns the Rect back. That is four reads and four writes of the same struct per frame, with throwaway locals testX, t1 and so on in between. Since pixelInset is a value type, a single read, four field assignments and one write-back give the same final Rect. I'll do that and keep each expression unchanged, so the integer/float division behaviour stays whatever it is now.

I'll also move the loop counter into the for statement, because i isn't used after the loop. The touch-phase and HitTest logic stays as it is. I could cache the GUITexture component too, but I'll keep this pass to pure restructuring. The same fold goes into GUItextreg's pixelOffset update, along with small cleanups in skillMuve. To check it, I'd confirm the button lands at the same inset at a couple of screen resolutions and still reacts to touches that begin on it.